This statistical-information report screen needs to use types from the FenraTo.Web.Reports namespace, as sibling report screens are starting to do. Once that namespace is imported, the file should still build. Today its event wiring names proxy event-argument types such as getDosSaudaregisterCompletedEventArgs and GetRolesDetailsCompletedEventArgs without saying which proxy they come from. That works only while exactly one imported namespace defines each name. The wanted outcome is a screen that imports the reports namespace, compiles cleanly, and keeps the same behaviour for the Dos sauda register request and the role check.

The screen talks to two service clients. mClient issues getDosSaudaregisterAsync on two branches and subscribes mClient_getDosSaudaregisterCompleted before each call. The completed handler sets IsLoading to false and unsubscribes itself. CheckRole creates mOptionHistory through ServiceFactory.CreateAddonServiceClient and subscribes mOptionHistory_GetRolesDetailsCompleted. It asks for roles under "BTSTINFO" when OptionName is "brexpindfl2914". The handler unsubscribes itself, and the cleanup block aborts the client and unsubscribes again. Every one of those `+=` and `-=` sites builds its delegate as `new EventHandler<X>`, with X written as a bare type name resolved through the file's using directives.

That bare-name resolution is what breaks. I need `using FenraTo.Web.Reports;` here. That namespace probably declares generated event-args types with the same names as the proxy ones, at least getDosSaudaregisterCompletedEventArgs and GetRolesDetailsCompletedEventArgs. Once it is imported, the compiler sees more than one candidate and reports an ambiguous reference at each delegate construction. The handler method signatures are not affected. mOptionHistory_GetRolesDetailsCompleted already takes FenraTo.AddonProxy.GetRolesDetailsCompletedEventArgs in full. I should confirm the Dos sauda handler is declared the same way.

My fix is to spell out the namespace in each delegate's type argument. For the register call that is FenraTo.MainReportProxy.getDosSaudaregisterCompletedEventArgs, and for the role calls it is FenraTo.AddonProxy.GetRolesDetailsCompletedEventArgs. I considered using-alias directives, or leaving the import out and qualifying the Web.Reports types instead. Qualifying at the wiring sites matches how the handler parameters are already written, and it keeps the import plain for whatever code in this file needs it. It is also the same pattern the sibling screens are taking. The Master and ClientMaster screens, for example, qualify their AddonProxy, ImportProxy and MISReportProxy event args the same way. An alias would add a second naming style for one file.

I have to be exact about which proxy each event belongs to. The generic argument must match the event's declared delegate type, or the code won't compile. I infer mClient is the main-report client, but I should check its declared type before committing to FenraTo.MainReportProxy. The other trap is event removal. Unsubscribing with a fresh delegate only works because delegate equality compares target and method. The added and removed delegates must therefore be built over the same type. That holds as long as every `+=` and `-=` site for a given event names the same qualified type. So I will change the subscribe in CheckRole, the self-unsubscribe in the handler, and the unsubscribe in cleanup together. The same goes for both register subscribe branches and their handler's unsubscribe.

Nothing else in the file should move. The existing comment on the register handler stays as it is: an error only shows a message, and execution then falls through to e.Result and into the catch. The role key selection stays as it is. I still need to look for any other bare event-args names in the rest of the file that the new import could make ambiguous. Other report screens that gain the same import will need the same treatment.

For verification, the main check is that the project builds with the new using in place and no ambiguity errors remain. Beyond that, a test should confirm the register request still completes and clears IsLoading. It should confirm that triggering the request twice doesn't fire the completed handler twice, which shows the `-=` actually matches the `+=`. It should also confirm the role check still asks for "BTSTINFO" for brexpindfl2914 and still unsubscribes when the screen is cleaned up.